The stage one/two tests interfere with each other. A test that starts a stage directly leaves that stage running when it ends, and loading a stage a second time throws, so any later test that starts a stage can fail depending on run order. Every test should begin from a clean state and leave one behind, the way quitting to the title does in play. Two behaviours also have no tests yet: a breakable gun built with one bullet type should fire that type along its base, and bombs plus the shared gun/laser level cap of eight need pinning down.

Today each test calls Game.Start directly, with a TitleScene, Stage1 or Stage2. Nothing tears down what the previous test left behind. When a test ends mid-stage, the stage keeps whatever it loaded. The next test that starts a stage loads it again, and a stage loaded twice throws. So results depend on test order. The Stage2 boss test and any new stage test can break because of an earlier test, not because of their own code.

The natural fix is to leave a stage the same way the game does when the player quits to the title, so the stage frees what it loaded through its normal path. I will add a small Start helper that first leaves any running stage and then calls Game.Start. Leaving only makes sense when there is a main object and the current scene is a StageScene. In that case I move the scene manager to a new TitleScene. If no main object exists yet, as on the first test, or the scene is already the title, there is nothing to free, and I skip the move. I could instead guard against double loading inside the stage code, but that would hide a real misuse. Quitting to the title is already the supported cleanup path.

Cleaning up only at the start of the next test is not enough, because the last test in the class would still leave a stage running for other test classes. So the class also implements IDisposable, and Dispose does the same leave-to-title step. xUnit creates a fresh instance per test and disposes it afterwards. Both ends are covered. StartStage1FromTitle and the Stage2 boss test switch to the helper so all entry points behave the same. Calling the move twice is harmless, because after the first call the scene is no longer a StageScene.

For the gun, I build an EnemyBreakableGun with a single EnBulletType.large, fire it, and update it with a base at (240, 300), angle 90. I update up to three times, because the bullet may not appear on the first update. I find the new bullet by diffing against the enemies that existed before. The gun offset of (0, -20), rotated by the base angle, should put the bullet at (260, 300). After one game frame the bullet's x should stay near 260. Its y should advance by the large bullet speed times GameVariables.Rank, within a small tolerance. To make sure the test really tells the types apart, I also assert that the normal and large speeds differ. Otherwise a gun firing the wrong type could still pass.

For bombs, after Stage1 starts and the ship exists, I wait 95 frames and press bomb. The count should still be 2, and holding bomb for 30 more frames keeps it at 2. After another 90 frames a press drops it to 1. With the count forced to 0, a press after 100 frames leaves it at 0, so bombs run out instead of going negative.

For levels, setting gun and laser to 5 each should give a TotalLevel of 8 with laser kept at 5. Setting gun to 9 should clamp gun to 8 and push laser to 0. That pins down that the two levels share one cap of eight, and that raising one takes from the other.